The Excel export block in the report window is harder to read than it should be. It uses an awkwardly named local, `AB05AV95Report2`, and copies `m_DataX.exAgent` into a temporary that is used only once. I want it tidied for readability with exactly the same export behaviour.

Right now the export path builds an AB05AV95Report from dicParamater and stores it in a local named AB05AV95Report2. That name repeats the type, and the trailing "2" suggests a first instance that doesn't exist. The code then sets dsSource to this.setUI and copies m_DataX.exAgent into a local DExcelAgent exAgent only so it can assign it to the report on the next line. Last, it calls WriteExcelReport("EXCEL"). Neither the odd name nor the single-use temporary does anything useful, and both make this small block harder to read.

I'll rename the local to report and assign m_DataX.exAgent straight to report.exAgent. The call order and the values stay the same. The existing comment about exporting whatever setUI holds, including an empty set, stays put. That is current behaviour, and changing it is out of scope here. This is a purely local refactor, so nothing else needs to change. A test, if any, should only confirm the export still writes the grid contents through the same agent.